The new Tools > Upgrade Firmware command has to write the connected device's controller values back before restarting it, so the caller must reliably know what was actually read. Today the reads of the device name and controller values throw away whatever the caller set beforehand, so a failed or partial read cannot be told apart from real data. Caller-supplied defaults should survive when the device reports nothing.

Right now the device-name lookup and getControllerValuesOnline hand back their results through out parameters. The callers here already set up a starting value: a one-element ushort array before the pull-mode transfer, a two-element one before the disconnect path, and newName before the name check. With out, those starting values mean nothing, because the callee must overwrite them and the compiler never lets it read them. The firmware upgrade form only calls setControllerValues when the array it gets has more than one element. That check only works if the caller's placeholder comes through a read that supplied nothing, so the values have to pass by ref.

I am switching both calls to ref rather than adding a separate success flag, because the return values (bNameSupported and cvCount) already carry status, and ref keeps the caller's default as the fallback. HostControl.getDeviceName and getControllerValuesOnline need matching signature changes, and their bodies should only assign when they really have data. Every other call site probably also needs ref and a variable that is assigned before the call. A test should pin down that a failed read leaves the caller's array unchanged, and that a one-element array is not written back.